Several names in the game's manager and button code don't say what they hold or do. Examples are `temp`, `lastDateFormat` (which in one place holds a long and in another a DateTime), `tempTap`, `SetButton`, and `SetOfflineGoldShown`, which actually sets the flag to false. Rename these so each name reflects its meaning, leaving behaviour unchanged. This makes the daily-check, offline-time and tap-reward logic easier to read and less error-prone to modify.

In GameManager the daily check parses the saved "LastDaily" string into a long named `lastDateFormat`, turns it into a DateTime called `date`, and compares `date.Date` with today. The offline-time code does the same thing with `temp` for the long, while `lastDateFormat` there is the DateTime. So the same name means different types in two methods. I'll use `lastDailyBinary`/`lastDaily` and `lastOnlineBinary`/`lastOnline` so the binary value and the decoded DateTime are clearly separate. When offline time is 60 seconds or more, the code calls `GetUIManager().SetOfflineGoldShown()`. That method assigns `offlineGoldShown = false`, so "Set" reads backwards. Renaming it `ResetOfflineGoldShown` in UIManager and at this call site fixes the mismatch. I'm renaming rather than changing what it does, because callers rely on it clearing the flag.

The rest of the cleanup happens elsewhere. In UnlockableGameButton, `SetButton(int number)` becomes `SetButtonState(int state)`, and every caller that passes 1 or 2 changes with it. In CurrencyManager, `tempTap` becomes `tapCount` and the `temp` in `IncreaseVillagerLevelMultiplier` becomes `newMultiplier`. Any other callers of the renamed public methods, including scene or inspector wiring, still need a look. Nothing here should change logic: the comparisons, save keys and thresholds all stay the same. A compile plus a quick check that the offline-gold popup and daily reset still fire is enough.